Three problems in the Helios device integration. When loading the Helios engine DLL fails, the wrapper objects can be left half-set. Reading file info from a Helios file can return truncated or empty text. The update-step query in the gen2 branch calls into the gen1 engine. Each should behave correctly, so firmware updates report accurate info and progress.

Initialization creates wrapperObj_gen1 and wrapperObj_gen2 inside a try block. The catches for DllNotFoundException and Exception are empty, so if one wrapper is created and the other throws, the first stays non-null. Later code branches on "wrapperObj_gen1 != null" and would call into a DLL that isn't properly loaded. I'll null both wrappers in each catch, so a failed load reliably means "no wrapper available". I'm not removing the catches, because the rest of the class already expects a missing DLL to mean null wrappers rather than an exception.

The info query passes localInfos, a StringBuilder created without a capacity, as an output buffer to native code. Native code can only write into the capacity it's given, so I'll allocate 65535 characters up front. It's probably worth checking whether the native call also takes a length argument that should match.

In the update-steps path, the gen2 branch calls HeliosEngineDllWrapper_gen1.getUpdateSteps, clearly a copy-paste slip. It should call the gen2 wrapper.

Tests should cover three things: a failed DLL load leaves both wrappers null, long info strings come back intact, and the gen2 steps come from the gen2 engine.